Two problems in the shape drawing code. First, resources leak during repainting. Each time the background region is filled, a new brush is created and never released. Old cached background images are replaced or cleared without being disposed, and the temporary image built during a paint is left undisposed when it is not kept. Over long editing sessions this steadily consumes GDI handles and memory. Second, hit-testing a tip mark reports the wrong element index. Clicking a mark can select or modify the wrong element. Fix both.

Right now the fill of gRegGraphicObj builds a SolidBrush inline from gElements[0].PenData.FillColor and passes it straight to FillRegion, so the brush is never disposed. I'll wrap it in a using. Further down, gBackImageOld is overwritten with ImgTemp, or set to null, without the previous bitmap being released. Disposing the old value first with a null-conditional call covers both branches. At the end of the routine, G2 and BGPic are already disposed, but Img is not. Img may end up as the cached gBackImageOld or gBackImage, and disposing it then would break the next paint. So I only dispose it when it is neither of those. One thing I still need to check is whether ImgTemp can ever alias the current gBackImageOld, because disposing the old value before reassigning would then free the live image.

In detection, the loop over gElementsMark stores the mark's own position I into DetectInfo.Index.Element. Marks exist only for elements whose GetTipMarkData returns true, so the mark index and the element index differ whenever some elements have no tip mark. Rather than store a back-reference in each mark, I'll add a small helper. It walks gElements, counts the elements that report tip mark data, and returns the element index where that count equals the mark index, or -1 if none matches. This is correct only if gElementsMark is built in the same order and under the same condition. That is probably true, but I should confirm it.

Tests should cover three things. A shape with mixed elements where only a later element has a tip mark must report that later element's index on hit. A mark with no matching element must yield -1. Repeated paints should not grow the GDI handle count.